When a container target finds a free slot, the placement search stops, but the returned pattern position keeps its default values. The result should describe the slot that was actually found, with its real location and orientation, so callers can place items correctly in containers.

In the container branch, once a free slot is found I optionally mark it placed through PMContainer.SetPlacedPosition and then break. The later pattern positions are never tried, so result is never filled in and the caller gets a default PatternPosition. For containers that means a wrong placement, even though the loop already knows the matching slot. Since the loop exits right there, the fix is to fill result at that point rather than fall through to whatever handling the other branch does.

I probably want it built the way the else branch likely builds it. Location is relativeMatrix.Translation minus maxForwardPosition, Orientation is relativeMatrix.EulerXYZ, and RotPosZ is 0. I also update min to wpClosestDist3D, but only when it is under limit, so the distance bookkeeping stays consistent. The comment has to say that the result now comes from the slot. A test should check that a container target returns a non-default position matching the first free slot, whether or not markAsPlaced is set.